The sync test's check on upload statistics is inconsistent. The baseline count taken before `Sync()` includes every Uploaded stat entry. The count taken afterwards includes only Uploaded entries for user "anna" with a count of 1. Because the two numbers measure different things, the "+2" assertion can fail or pass for the wrong reason if other uploaded stats already exist. Both counts should use the same filter.

Before calling `sync.Sync()`, the test stores `uploadedBefore` as the number of `StatsFile.Read()` entries with `Type == StatType.Uploaded`. After the sync it asserts that this equals the number of entries that are Uploaded, belong to user "anna", and have `Count == 1`. The baseline is therefore the wider set. If stats left over from earlier tests, or entries for other users or counts, are already in the file, the before-number is inflated and the assertion breaks. It could also line up by accident. What the test means is "two new single-result uploads for anna", so both sides need the same predicate.

Copying the narrow filter into the baseline would fix it, but the same lambda would then sit in two places and could drift apart again. I'll define one local `Func<int> uploaded` that applies the full filter and call it before and after. The expected delta stays `uploadedBefore + 2`. No other code changes. The test should still pin down that exactly two matching entries are added by the sync.